The test player looks objects up by name, taking the first active live object with that exact name, or else one whose name starts with it. Several objects can share a name. For example, a car's body and a UI label can both be called "Car". So "click", "tap"/"swipe" and "link" can land on an object that has no button, collider or linked text. The command then fails or does nothing. Each command should reach the same-named object that can actually respond to it, and plain name lookups should keep working as before.

Today Find filters the live objects down to active ones. It returns the first with an exact name match, falling back to the first whose name starts with the given string. Click then asks that one object for a Button, Press asks it for its transform to aim a pointer, and "link" asks it for a TextPic. Nothing ties the lookup to the component the caller needs. If another object with the same or a prefixed name comes first in Host.Live(), Click reports "no button to press" and link probably throws a null reference. Press may point at something that has no collider to hit.

I'll make Find generic over the required component. It keeps only active objects that have a T, then applies the same rule: exact name first, prefix second. Plain Find becomes Find<Transform>. Every GameObject has a Transform, so the non-generic behaviour stays the same for existing callers such as Game.Find, Text and Init. Click uses Find<Button>, Press uses Find<Collider>, and link uses Find<TextPic>. I filter before matching names rather than searching and then checking, because otherwise a wrong exact match would shadow a right one. One subtlety: an exact match without the component now loses to a prefix match that has it. I think that is the point of the change.

Tests should cover tapping "Car" while other objects share that name, clicking buttons by name, and the "link" command still firing onHrefClick. It is probably worth checking whether other helpers want a typed lookup too.